The tree-menu demo driven by ShuTest is meant to show a nested menu: one 一级菜单 root, two 二级菜单 children and 三级菜单 grandchildren, each level opening when its parent is clicked. Instead no node is treated as a child of another, so the hierarchy never forms. The demo should start collapsed to the single root and expand one level per click. Hover highlighting must also clear correctly at the second level, not only on the root.

ShuTest.Start fills nameDictionary with keys "a", "a/a", "a/b", "a/b/c" and "a/a/c" and hands it to CreateTreeView. Its own comment admits that GetFatherName finds no parent for "/" keys, so every entry probably becomes a top-level node. The current test matches that broken state: it expects all five labels to be visible at once, and after clicking "a" it checks only that an "a/ChildObj" is active and that "a" turns red. "/" is also the separator our object paths use, which makes those node names awkward to address. I'd rather fix the data than change how GetFatherName splits keys. That function probably expects "-" as the separator, so I'll rename the keys to "a-a", "a-b", "a-b-c" and "a-a-c" and trim the misleading half of the comment. I still need to confirm the separator and that change keeps returning each key's own value.

The test should read every row's visibility and text in a single array so each state is asserted in full. At the start only 一级菜单 shows. Clicking "a" reveals both second-level rows, and no third-level row yet. Clicking "a-b" reveals "a-b-c" and leaves "a-a-c" hidden, which proves that expansion follows the exact parent, not a shared prefix depth. After OnPointerExit, both "a" and "a-b" must lose the red hover color. The existing ScrollRect content and BackBtn target-position checks stay as they are.